The game's event declarations are cluttered. GameData and PlayerData each declare their own one-argument delegate types that only repeat a standard signature. The damage code also guards the player's animator against null, which quietly skips hit and death animations if the animator is ever missing. I want these simplified: standard event signatures, and the animator assumed present. The tests also copy the same helpers around, and should share them.

GameData declares PlayerStateChangeHandler only to carry a PlayerState, and PlayerData has ItemNumChangeHandler and StateChangeHandler for a plain int. System.Action<T> says the same thing, so I'll declare the events with it and drop the custom types. Subscribers that attach method groups or lambdas keep compiling because the signature is unchanged. Any code that names the old delegate types, such as the local handler variable in PlayerData.SetItemNum, has to switch too, and I still need to search the project for other uses. In the damage path, the AnimatorManager is fetched from PlayerController.Instance's children, and each animation call is wrapped in a null check. The player probably always carries that component, so the guard hides a setup error instead of handling a real case. Without it, a missing animator fails loudly.

The logic itself must not move. With PlayerHP above zero, only isHitBack triggers BeHit, and then it returns. Otherwise IsDead is set, FallDown or Dead plays depending on isFallDown, IsPause becomes true, and GameRebornBox shows. A test should pin down that death branch. While I'm here, the boss tests' local runner-position property and WaitFor loop belong in the GameTest base so other tests can use them.